The check for whether a control's vertical scroll bar is showing calls into the user32 native library. Mono has no user32, so the check breaks there. It should give the same answer on Mono as on Windows, so the main form's layout logic works on both.

Right now IsVerticalScrollBarVisible returns false until the control has a handle. Once the handle exists, it reads the window style with GetWindowLong and GWL_STYLE and tests the WS_VSCROLL bit. That is a user32 P/Invoke, and Mono does not provide user32. The fix is to drop the native call and ask WinForms instead. ScrollableControl.VerticalScroll.Visible reports the same scroll bar state through managed code.

VerticalScroll only exists on ScrollableControl. For any other Control I return false, because there is no managed property to read. I keep the IsHandleCreated guard so the helper still never forces a handle to be created. I need to check whether GetWindowLong, GWL_STYLE and WS_VSCROLL are used anywhere else. If not, their declarations can go.

A test should cover three cases: a scrollable panel whose content overflows reports true, one whose content fits reports false, and a control without a handle reports false.